When the metadata text has a "File Name :" line whose name holds a colon, such as a full Windows path like "C:\photos\a.jpg", the window caption cuts off at the drive's colon. The caption should show everything after the "File Name" label so users see the real path.

Right now, a value starting with "File Name :" is split on every colon into FilePath, and Text is set to FilePath[1]. That is only the piece between the first and second colon. For " a.jpg" this works, but a path like " C:\photos\a.jpg" has a second colon after the drive letter, so the caption becomes just " C". The fault is that Split is used as if it split only once.

I'll keep the Split, since FilePath is a field and other code may still read it, which I still need to check. Instead, I'll take the substring of values[i] that starts one character past FilePath[0]. That gives all the text after the first colon, with the leading space kept as before. A line with no text after the colon gives an empty caption rather than an error. Tests should pin down three cases: " a.jpg" stays unchanged, a drive-letter path comes through whole, and a name with several colons is kept intact.